The cat doesn't remember the minigames you play with her. Other moments, like a visitor's arrival, a birthday or the merchant's visit, are meant to stick in her memory and come back in later conversation. Every finished game should also become a memory of which game it was and whether she won it. A player's win counts as her loss.

Right now MarkGamePlayed only sets the persistent played_game_N marker and checks whether all nine are set for the all-games achievement. It is static, and nothing about the outcome is known at that point. Wins are scattered: most games go through RecordWin, which bumps haogan.GameWins, but rock-paper-scissors pays out coins and unlocks its achievement inline without calling it. To record the result I'll add an instance field _won. I'll set it in RecordWin and in the RPS win branch. MarkGamePlayed then becomes an instance method and calls MemorySystem.RecordGame with the localized name from the mem_game_names list at gameId - 1 and !_won, because the memory is the cat's perspective.

I'm choosing a field over adding a parameter to MarkGamePlayed because the win is decided deep inside each game. Threading a bool out of every game would touch far more code. This relies on MarkGamePlayed running after the outcome is decided. I still need to confirm that at each call site. _won is never reset, so it's probably fine only if each game session uses a fresh instance; that needs a look. mem_game_names needs nine entries in every locale. A test should check that a won game records a loss and a lost game records a win.